The session commands for the jumper example are too forgiving. Tapping a quadrant whose point 200 pixels off the jumper falls outside the screen quietly nudges the touch back to the screen's edge, so the session goes on as if the tap had happened. Worse, it then plays the given seconds anyway. The wait command, and the seconds after a tap, take negative, infinite or NaN values without complaint. Such a tap should be refused with a message naming the quadrant, and nothing should play. Seconds should have to be a finite, non-negative number, and the wait message should say so.

Today the tap branch calls Tap and then always runs Host.RunSeconds for the played time. Tap works out the jumper's screen point through Camera.main and offsets it by 200 pixels in each axis. Left quadrants go negative in x, top quadrants go positive in y. It then clamps the result to between 1 and the screen size minus 1 before queueing the touch. So a touch meant for one spot can land somewhere else along the edge. Even when Tap gives up because there is no jumper or camera, the caller still runs the seconds. TrySeconds only checks that float.TryParse succeeds with the invariant culture, so "-1", "Infinity" and "NaN" all count as valid.

I want Tap to report whether it queued anything, and I want the tap branch to return early when it did not. That way a failed tap never advances the game. The no-jumper path returns false too. For the off-screen case I'll drop the clamping and compare the raw touch against 0 and the Screen width and height. If it is outside, I print "  the <quadrant> quadrant around the jumper is off the screen" and return false. I could keep the clamp and just warn, but then a session would still replay a touch at a different spot from the one it names. Refusing keeps a session honest.

TrySeconds gains float.IsFinite and seconds >= 0 on top of the parse. This covers wait and, probably, the tap's played seconds, since that value seems to come through the same helper. The wait message becomes "  wait takes a number of seconds, finite and not negative". I'll also fix the summary comments: the tap summary is currently stacked on TrySeconds, and each should describe its own method. Zero seconds stays allowed.

Tests should pin three things. A tap whose offset point lies outside the screen queues no touch, prints the quadrant message and advances no time. Wait with a negative, infinite or NaN argument prints the new message and does not run. An on-screen tap still queues the unclamped point and plays its seconds.